The map test never checks that a player can drag the level map to pan the camera. In the test-built scene the map probably cannot even receive a drag. I want the test scene to support dragging, and the map test to prove that a drag moves the map camera.

Today the map test in MapTests checks medals, lock state and clicks on locked nodes, but nothing about panning. In MapScene.Build the LevelMap object is a plain child with a tLevelMapController. It has no collider and sits on no particular layer, and the camera control's mDragLayers is never set. So a drag on the map probably never reaches tCameraControl. I'll give the map a BoxCollider, put it on a dedicated ground layer (8, as a named constant), and set mDragLayers to that layer's mask through the existing Set helper. That matches how the rest of the scene's private fields are wired, and I won't add test-only hooks to the camera code.

The test should find the tCameraControl and record its position. It then presses on the map through UICamera and holds mouse button 0, steps the engine loop once, moves the mouse to x = -200, and steps again. Then it releases both. Dragging left should move the camera's x up, so the assertion pins only the direction, not an exact distance, which depends on camera tuning. The drag runs before the locked-node click so the menu change can't interfere.